When the project tree is navigated to a file programmatically, or when a folder's check state is pushed down to children that have not loaded yet, the folder is filled by its own copy of the lazy-load logic instead of going the same way as a user expanding it. The two can drift apart, so folders may be filled differently from one another. Every lazy load should behave exactly like a normal expand.

Right now, while walking the path segments of targetCanonical, the code finds each matching DirectoryInfo child. If that node holds a single "DUMMY" placeholder, it clears it and calls _projectTreeManager.PopulateOneFolder directly. CheckAllChildNodes repeats the same check, clear and populate. So the placeholder rule lives in two places, apart from the code that runs when the user expands a node, and any change to the expand path, such as extra filtering or bookkeeping, is probably missed here.

I'll hand each folder to _projectTreeManager.HandleTreeViewBeforeExpand with a TreeViewCancelEventArgs built from the node, cancel set to False and TreeViewAction.Unknown. I'm relying on that handler to leave an already-populated node alone and to cope with a non-directory node in CheckAllChildNodes, since the type check there goes away. I still need to confirm that in the handler, and also that it ignores Cancel and Action. I keep the null guard on folder. A test should check that navigating to a file deep in unloaded folders selects it, and that checking a parent marks files below folders that had not loaded yet.